Shared screens such as the menu, the rate-this-app prompt and the sign-up link expect this app's configuration to provide an app name, a rating link, a registration link and a set of top-menu links. This configuration has none of them, so those features lack the values they need.

The configuration class already holds the brand name, the store URLs for the App Store and Google Play, the base URL and the OAuth client IDs. The shared code probably looks for a generic app name, a rating URL, a registration URL and a top-menu link table. I still need to check exactly which names it uses. Rather than duplicate strings, I make each new value an alias of what exists: the name comes from BRAND_NAME, the rating URL from URL_GOOGLEPLAY, and the registration URL is URL_BASE plus "user/login". Because they are compile-time constants, they cannot pick a store per platform. iOS users would get the Play link, and I should note that for later.

The top-menu links start as an empty static Dictionary, so this app shows no extra menu entries. It is not readonly, so other code can still replace it. A test should check that each value resolves to its source constant, that the registration URL joins its parts into a well-formed link, and that the menu renders with an empty table.